The embedded-mode test fills the platform's CRM by hand before starting the game, so it never checks the CRM content Start actually provides from crm.json. The Start program should receive the test server's state when it is created, and the embedded test should assert that the handshake's EnableCrashlytics flag matches what crm.json in the default data directory says.

Today StartRoot calls global::Start.Program.Create with the app, federation, data directory, root class and embedded flag only. The embedded-mode test writes server.State.Crm["game"] directly, setting CrashlyticsParams.Enable to true, and then asserts that link.HandshakeReply["EnableCrashlytics"] is true. That only proves the server world reads whatever the test put in the CRM. It says nothing about the CRM Start seeds from crm.json, so a broken or missing seed would go unnoticed. I want Start to do that seeding itself, so Create needs the platform state, and I pass server.State into it from StartRoot. That affects every test that goes through StartRoot, not just the embedded one. Create's signature has to accept the extra argument, and that change is outside this file.

In the test I drop the manual CRM write. I also stop hard-coding true. Instead I read crm.json from GameHost.DefaultDataDir and take game.CrashlyticsParams.Enable from it. Asserting equality with the handshake value keeps the test correct if someone later flips that flag in the data file. If the token is missing, the bool cast throws, which is acceptable: it means the seed file no longer has the shape the server world expects. The rest of the test, including the loopback link checks and the Language request, stays as it is.